When a member comes back to the village after another tribe has raided it, the village tries to open the PvP dialogs so the member sees the defence report. The headless test world has none of the PvP dialog prefabs, so that path cannot run, and the raid test has to fetch mail and logs by hand. The village should be able to show the report and follow revenge into scouting the raider's tribe: opponent panel, minimap, tower hints, friend list, and the mode, record and dino select dialogs. That way the real entry flow gets exercised.

This file builds the resources the game loads, so scenes can run without art. It does this in two ways. One is a map from component type to a builder that fills in the parts that component expects. The other is a set of `part<T>(path, ...)` registrations for individual prefabs. It already covers the float texts and the mission tutorial tutor. It has nothing under "UI/PvPDialog", nothing for the minimap, and nothing for the scouting pieces on houses. When SLGgameManager finds a defence report on entry and asks for the PvP dialogs, there is no prefab behind them. That is why the raid test fetched mail and read the pvp logs itself instead of letting the village do it.

PvPDialogs carries three dialogs as fields: the notification dialog, the opponent select dialog and the select-friend dialog. I'll build those as scene objects under it and assign the fields. The combat mode, combat record and dino select dialogs are prefabs the code instantiates on its own, so they get their own registrations. The notification dialog's scroll field needs a PvPNotificationScrollAdder with a row prefab. The row is a PvPNotificationDisplay with attacker level and name, country marks, time, result amount, a revenge button with label, and icons. The friend dialog's scroll field gets a FriendListScrollAdder. The child paths have to match what each dialog's code looks up, so I'll keep them exactly as the code names them, odd spellings included.

Several components appear inside many of these prefabs, for example the rows of the dino select dialog. They are better handled in the type map than by listing them per prefab. NumberAddAnimation needs its `targetLable` to be a UILabel on its own object, the way the scene's counters are set up. StarDisplay counts its stars in Start. It needs `StarDisplay.maxStars` entries in both `stars` and `potentialStars`, each `starWidth` wide and laid along the row. SoldierCombatDisplay needs its switch button's label. SoldierInfoBubble needs a name and a description text.

Revenge leads into scouting. HouseMiniMapIconCreater instantiates an icon per house from `houseMinoMapIconPrefab` and stretches a background strip. So the "PVP/HouseMiniMapIcon" part has to be registered before the creater loads it with Resources.Load. I'll order the two calls that way. The towers of a scouted tribe get a HouseAbilityHint, a long health bar with its three sprites, and an element icon. Those prefabs probably come from HouseManager.createComponentsForScouting, so their paths need to match what it loads. The damaged-level display on that path also changes alongside this, so the scouting run probably leans on towers carrying their own damaged level. I still need to check that.

There is an alternative. I could stub the dialog call out in the test and keep checking the mailbox directly. But then the entry flow, the report's data and revenge would go untested. The point is to run the same path a player hits. I'd rather give the dialogs minimal but faithful parts, with buttons, labels, listeners and scroll fields where the code expects them, and no more.

The test should start the village with the raid already done beforehand. Both tribes need a dino in a zoo so they can fight. The test then runs until a PvPNotificationDialog exists, is not hiding and is not animating. It asserts that the ghost fires sit where the recording put them, with the big one at -2 and two small ones. It asserts that the report's data holds exactly one entry carrying the raid's pvpID. Then it goes on so revenge finds the raider and opens the scouting of its tribe. A missing part anywhere along that chain should show up as a failure there.